When the launcher runs in console mode with a published folder and a destination, and an installation exists in the default install folder, it hands off to that installed executable. It should not. Console mode should update the folder it was given, wherever it is launched from.

Right now Main checks `Instalador.Instalado(Carpeta)` and the `--instalar` flag. If this copy is not installed and the flag is absent, it looks for `SlyKingdom.exe` in `Instalador.CarpetaPorDefecto`. If that executable exists and the folder counts as installed, it hands off to it. The hand-off does not look at the arguments. So `--consola pub dest` run from a build folder gets diverted whenever the machine has an installation, and the requested destination is never updated. I want to leave that branch alone. I'll widen the guard so it skips when `args[0]` is `--consola` and there are at least three arguments. I'd rather not special-case it inside the hand-off. A `--consola` call with too few arguments still reaches the old path. I also need to check what the earlier branch that returns 0 handles.

For the test, the console test should plant a fake installation in the default location: an executable that just exits, plus the marker file. The helpers `Arranca` and `Corre` need an optional `datos` so the test can point XDG_DATA_HOME at that folder. Then it should assert exit code 0 and "ESTADO Listo" in the output.